The terminal's look cannot be changed. Its font size, padding and foreground and background colours are fixed in the terminal view, and the application settings have nothing for font, cursor colour or selection colour. Users want to set these themselves. An open terminal should also follow a change to the settings straight away, without being reopened. The connect test should check that a live terminal takes on new settings.

Right now TerminalView builds its TerminalControl with a hard-coded background of #1B1D23, foreground #E6E8EC, font size 13 and padding 6. I'll move these into AppSettings as new reactive properties, keeping those values as the defaults so nothing looks different out of the box. I'll also add font family, cursor colour and selection colour. The view fetches AppSettings through ISettingsService from the app's services and applies it right after it creates the control. It subscribes to PropertyChanged when attached to the visual tree and unsubscribes when detached. That matters because the view moves between panes, and a detached view should not keep a handler on the settings. Colour strings are parsed with TryParse, so a bad value leaves the current brush in place and does not throw. If no settings service can be found, nothing is applied.

In the existing password-connect test, once commands have run, I'll set font size, background and padding in one tuple assignment. Then I'll find the single TerminalControl among the window's visual descendants and check that FontSize, the Color of the background brush and Padding match the new values. This shows that a terminal that is already open picks up the change.